The main window's code-behind is hard to work with because many fields, handlers and helpers carry names that don't match what they do. The TCP messenger is called an "app initializer". The method that fetches works is called a connection check. The theme toggle is named as if it handled auto-start. The four per-list scroll offsets are named like window geometry. The two hover handlers that show and hide the window have each other's names. I want every one of these renamed to say what it does, with no change in behaviour, so the next person can safely change the hover, settings and notice logic.

Right now the window class reads like a puzzle. The field appInitializer is a TcpMessenger that gets restarted on disconnect. The method RestartAppInitializer rebuilds that messenger, and CheckConnection actually awaits ToolRepository.GetWorksView and then shows all works. OnTimerTick is not tied to a timer at all: it is hooked to the MoveStart storyboard's Completed event. OnAutoStartToggle flips autoStartButton content and calls ThemeManager.SetThemeName. The worst case is in OnHoverElapsed. It picks an offset named targetWidth, targetLeft, targetTop or scrollOffset depending on whether the list is developersListBox, recommendsListBox, allToolsListBox or the favourites list. Those are clearly per-list scroll offsets, so I'll call them developersScrollOffset, recommendsScrollOffset, allToolsScrollOffset and favoritesScrollOffset.

The cause is simply names that drifted from meaning. A comment or wrapper layer would only add noise. Renaming is the direct fix, and each rename follows how the identifier is used. lastState holds the hovered ListBoxItem, so it becomes hoveredItem. layoutHelper calls ShowBesideItem, so it becomes toolPopup. maxToolCount lines up with the "show 20 at a time" works comment, so it becomes shownWorksCount. collapsedHeight is read at the top of the hover loop, which I'm renaming RunHoverLoop, so it reads best as hoverDelay. UpdateStatusTexts cycles firstNoticeText and secondNoticeText, so it becomes ShowNextNotices. OnCategoryMouseDown opens a notice's Tag URL, so it becomes OnNoticeMouseDown. NotifyEvent's parameter becomes eventName, and ComposeBitmap's array parameter becomes bitmaps.

The one spot that needs care is the hover pair. The method currently called OnMouseLeaveHide returns early when not hidden and then clears isHidden, which is the show path. The one called OnMouseEnterShow returns early when already hidden, which is the hide path. I'm swapping the names so each matches its body. Because event wiring is by name, the markup's MouseEnter and MouseLeave attachments probably need to be swapped to match. If they aren't, entering the window would start running the hide logic. I still need to check how they are wired.

Several names are markup elements: commonSearchWindow, mainWindowBorder, autoStartButton, updateHelper and progressBar. These become searchHintBar, mainWindow, themeButton, settingsPanel and settingsMask. They have to change in the markup's x:Name values and in every handler reference there, and probably in the connector code that binds names to fields. The other partial of MainWindow also uses them. OnSettingsClick, OnSignOutClick and OnSwitchAccountClick call settingsPanel, and UpdateNoFavoritesTextMargin assigns noFavoritesText, so both partials must move together. The string-resource lookups and the obscure image URIs stay exactly as they are.

Behaviour should not change. ShowSettingsPanel still ties the mask's visibility to the panel's. The width toggle still moves the window left or right by 345. The messenger restart still checks ClientSocket for null before stopping and recreating. The works load still runs on Task.Factory.StartNew. Reading this again, the restart block is copied between the constructor and RestartTcpMessenger. I'm leaving that duplication for now to keep this change a pure rename.

For verification, the project must build with no stale references in markup. A check should confirm that hovering an item in each of the four lists passes the matching list's scroll offset to the popup. It should also confirm that moving the cursor in and out of the collapsed window still shows and hides it the right way round. Finally, it should confirm that the settings click shows both settingsPanel and settingsMask, and that the theme button still toggles its label and writes the ini entry.